A rectangle drawn with the line tool does not keep its shape when its key points are saved and read back. It should come back with the same left, top, right and bottom edges, including after an edge has been dragged. Today the saved points are the midpoints of the left and right edges. The code that reads them back treats them as the top-left and bottom-right corners, so the restored rectangle probably loses its height. Shapes must round-trip unchanged so that saved drawings reopen as they were drawn.

ReloadKeyPointsList clears KeyPoints and builds _lineStart at (_rectangleLeft, vertical middle) and _lineEnd at (_rectangleRight, vertical middle), then stores both. ReSetKeyPoints, in its two-point branch, assigns KeyPoints[0] and KeyPoints[1] straight to _lineStart and _lineEnd. Its own comment says these are the left-top and right-bottom corners. The writer and the reader disagree about what the two points mean. Both saved points share the same y, so reading them back as corners likely gives a rectangle with no height.

I can fix this on either side. I could teach ReSetKeyPoints to rebuild the rectangle from midpoints, but a pair of midpoints cannot recover the top and bottom at all, so that loses information. Storing the corners is the only lossless choice, and it matches what the reader already expects. So ReloadKeyPointsList uses _rectangleTop for the first y and _rectangleBottom for the second. The x values stay as they are. The constructor still seeds _lineStart and _lineEnd at the mid-edge points, but it then calls ReloadKeyPointsList, which overwrites them with corners. I only need to correct the comments there, in the edge-move handler that calls ReloadKeyPointsList, on the method's summary, and in the two-point branch of ReSetKeyPoints, so nothing still speaks of midpoints. Anything else that reads _lineStart or _lineEnd as mid-edge points, such as the rendering or hit-testing of the line, still needs a look.

A test should build a shape with, say, top 100 and bottom 200, call ReloadKeyPointsList and then ReSetKeyPoints, and assert that all four edges survive. A second case should move one edge first and check that KeyPoints then holds exactly two points: the new left-top corner followed by the new right-bottom corner.